The configuration round trip to disk in RubiconLink does not work end to end yet. A full configuration, including time zones, should be written to the SD-card folder and read back unchanged, and this should be provable with unit tests. The link code also has no way to mark a controller whose hardware base version is not recognised. It should have one.

This file imports both System and RubiconSrv.Data. Once a time zone config class lives in RubiconSrv.Data, a bare TimeZone reference here becomes ambiguous with System.TimeZone. I'll add a using alias that points TimeZone at the data class, the same alias the new tests use. That is less noisy than qualifying every use. The private delegate_WordStateChanged is probably unused, so I'll drop it while I'm here. That is worth a quick search before deleting.

The hardware base version enum, probably inside FirmwareVersion, lists PPKM = 1 through PPKTEBOX = 4. It needs an explicit "unrecognised" value. I'll use -2, which sits outside the range used by known types, and check that nothing casts the enum to an unsigned byte.

GetFilesList takes a line argument. Disk reads, which now share code across the partial class, have no meaningful line, so I'll make it optional with a default of 0 and leave existing callers alone. A test should save a full ALL_V2 configuration with an empty error string, reload it, and compare time zone numbers and intervals against the originals.